When the enrolled-student list (the collection of EFIscrittoGRA records) is reloaded, a grid that is already bound to it goes blank instead of showing the freshly loaded rows. After every reload, any bound view should display the current records.

Right now the loading method clears _IscrittiGRA and then assigns it a brand-new ObservableCollection built from the query. Anything bound to the old instance, such as a grid, only receives the Clear notification and then sits on an empty collection. The new rows go to an object nobody is observing. The existing comment already admits this. One alternative is to raise a property-changed notification for the new reference, but the owner of this class may not implement that. It is simpler to keep one instance alive: clear it, then add each queried item into it. The enumeration has to stay inside the using block so the query runs before the DiplomaGRADB context is disposed.

Adding items one by one raises a change event per row. That is probably acceptable for the list sizes involved. Other code that replaces or caches the collection reference still needs a look. A test should bind to the collection, reload it, and check that the same instance now holds the new rows.